JalraRixRunningTableView has two problems. First, if a fill is picked from the context menu before any right-click has selected a cell, the fill throws instead of quietly doing nothing. Second, each time the view is loaded it subscribes to the view model's AbandonEdits and PropertyChanged events again and never unsubscribes. A view that is loaded more than once reacts to every event several times, and the view model keeps the view alive after it is gone. Both should be fixed so that reloading the view is harmless.

Today the fill handler assumes a right-click has already set _rightClickCell and dereferences its DataContext directly, so a null cell causes a NullReferenceException. The comment above that line admits this. When there is no cell, there is no source row to fill from. The right response is to return before calling ViewModel.FillField, not to throw or guess a row. The earlier branch that throws "Unknown filltype" stays as it is.

OnLoaded attaches ViewModel_AbandonEdits and ViewModel_PropertyChanged with += on every Loaded event and nothing ever detaches them. WPF can raise Loaded more than once, for example when the view is re-parented or a tab is switched. I will unsubscribe both handlers just before subscribing in OnLoaded, which makes repeated loads idempotent. I will also hook Unloaded once in the constructor and detach both handlers there, with a null check on ViewModel in case the DataContext is already cleared by then. I am not moving the subscription into the constructor, because ViewModel is probably not available yet at that point. The sibling Tma and MercuryDsc running-table views get the same treatment so they stay consistent.

Tests should check three things: loading twice and then raising PropertyChanged calls the handler exactly once; after Unloaded, events no longer reach the view; and a fill with no prior right-click does not throw and leaves the data unchanged.